The search window that lists play viewer user records has a button that copies all listed records to the clipboard as tab-separated text with a header line. This export should no longer be offered. The window should only search and list records, and searching should keep working as it does now.

Today `CopyBtn_Click` builds a `StringBuilder` with a fixed header row (ID, Date, First Name, Last Name, Email, Address, City, State, Zip Code, Country, File, Message). It then appends one tab-joined line per `PlayViewerUser` in `_Results` and calls `Clipboard.SetText`. The clipboard copy exports every field of each listed record, including email and address. Dropping it is in step with the clipboard exports being removed from the distributor and proposal lookup windows.

I am deleting the handler outright, with no hidden or disabled button. With the handler gone, nothing uses `StringBuilder`, so the `System.Text` import goes too. `SearchBtn_Click` and `Search` stay untouched.

The window's markup probably still declares the button and wires its Click to `CopyBtn_Click`. It has to go at the same time, or the build fails on the missing handler. I also need to check whether anything else references `CopyBtn`.

A check should confirm that the window builds and opens with no copy button, and that searching still fills the results.